The timeline sequence tabs cannot be managed directly. A sequence cannot be renamed from its tab, and the tabs cannot be put in a different order. Users should be able to double-click a tab and enter a new name for that timeline. They should also be able to drag a tab onto another tab so the dragged sequence takes that tab's place.

The timeline view's code-behind already has mouse handlers, for example the double-click on a layer name badge that starts inline editing. The sequence tabs have nothing comparable. Each tab's DataContext is a TimelineSequence, and the view's DataContext is a TimelineViewModel that exposes Timelines. I assume the view model provides, or will provide, RenameTimeline and ReorderTimeline; I still need to confirm that in the view model. For renaming I use the existing AppInputDialog, pre-filled with sequence.Name, and I apply the name only when the dialog returns a value. That keeps cancel a no-op and avoids the extra work of building inline editing into tab headers.

For dragging, I start DragDrop.DoDragDrop only when the left button is held and the pointer has moved outside the tab's horizontal bounds (X < 0 or X > ActualWidth). Ordinary clicks and small jitters then still select the tab and never start a drag. On drop I read the TimelineSequence from the data and pass both indices from vm.Timelines.IndexOf to ReorderTimeline, then mark the event handled. The XAML has to wire up the double-click, PreviewMouseMove, Drop and AllowDrop on the tab template. Tests should check that a cancelled rename leaves the name unchanged, that dropping a tab onto itself changes nothing, and that dropping onto another tab moves the sequence to the correct index.